Finding a scene object by name or '/'-path through the kit's lookup has its own traversal, separate from the one the host offers. The two can resolve the same path differently. Lookups should behave the same everywhere, including preferring an active object over an inactive one.

Kit.Find walks every root from Host.Roots(). For each root it tries three things in order: an exact match on the root's name, a path relative to the root when the path starts with the root name plus '/', and a recursive Deep search that calls Transform.Find at every level. It returns the first active hit and otherwise keeps the first inactive one it met. This duplicates lookup logic that probably also lives on the host, so fixes to one copy do not reach the other.

I'll make Kit.Find a thin call to Host.Find(path, true). I take the boolean to mean "include inactive, prefer active", but I need to check that in Host.Find. Deep goes away with it, and I should check for other callers first. A test should pin down four things: an exact root name, a root-prefixed path, a nested relative path, and that an active match wins over an earlier inactive one.